Starting the server as a real separate program, pointed at its own data folder and log folder, is only possible inside the single-instance test today, through a private helper. Upcoming tests about the fonts folder need the same thing. They must start the server, make HTTP requests to it, stop it the way the system does, and start it again on the same data folder to check what survives a restart. The ability to run the server out-of-process should be shared across test classes. A failing test should also not leave a stray server process running.

The single-instance test uses a private static StartServer. It launches `dotnet` on the server assembly with a port and sets XDG_DATA_HOME and WELVITOR_LOG_DIR, then hands back the Process and the log directory through an out parameter. The wait for server.json, the SIGTERM through `kill`, and the log reading with Directory.GetFiles(...).Single() are all written inline in the test. A fonts test in another class cannot reach any of this. Copying it would duplicate the launch, the readiness wait and the shutdown logic.

I'll lift this into a public class that owns one server process. It creates its own temporary log directory and exposes the Process and an HttpClient whose base address is the localhost port, so callers can issue requests directly. The constructor waits for server.json by default. The second server in the single-instance test is expected to exit early, so waiting is optional and it passes waitForStart: false. I'm allowing up to 200 polls of 100 ms, up from 100, since a cold `dotnet` start can be slow and a fonts test will start the server twice. Log() concatenates every file in the log directory instead of insisting on exactly one. Stop() sends SIGTERM and asserts the process exits within 20 seconds, as the inline code did.

Dispose matters. A `using` on a bare Process only releases the handle and leaves the server alive if an assertion fails midway. That would hold the port and the registration file and break later tests. Dispose will kill the process if it hasn't exited, then dispose it. This also covers a fonts test that restarts on the same port, 5873, after Stop() and relies on the first process being gone.

The single-instance test should keep pinning down the same facts through the new type. The registration exists while the first server runs. The second one exits and logs "Another CaldaTra server is already running". The registration is gone after a SIGTERM stop. The fonts tests will use the class to check that fonts.css is generated, served over HTTP and kept across restarts.